In BossWeakness.spawnBonus, the counter that spreads the dropped gold coins apart has a misleading name that has nothing to do with coins or power multipliers. Anyone tuning the coin scatter has to work out its purpose first. It should be named so that its role as the coin's position in the spawn sequence is obvious, with no change in behaviour.

spawnBonus spawns a basic life pack and then a set of gold pickups drawn from the golds array, all starting at basePos. For each pickup it calls init2 and then scales p.vX by .5f + .5f times a pre-incremented counter. Each later coin therefore gets a larger horizontal speed, and the coins fan out. The counter is called mMultPowsInc. That name suggests a member field or something about power multipliers, but it is really a local running index of coins spawned in this call. The comment next to it already says "each later coin", so coinIndex fits.

I am only renaming it. I am not reworking the loop to use its own index, because the pre-increment semantics, starting at 1 for the first coin, must stay exactly as they are. No other code refers to this local. The behaviour does not change, so no new test is needed. Any existing check on the coin velocities should still pass unchanged.